Installing or configuring with a database password (or user, host or database name) that contains a semicolon or equals sign produces a broken connection string. The value gets split into extra keys, so connecting fails with a confusing error. Any value that is valid for the database should arrive intact. Separately, if the dbpath, dbhost, dbport or dbdatabase settings are missing from web.config, the configuration check crashes with a null reference. It should report its own "not specified" errors (460/461) so admins know what to fix.

GetConnectionString builds the MySQL and SQL Server strings with String.Format, pasting host, port, database, user and pass straight between fixed "Key=value;" pieces. Nothing quotes or escapes the values. A password such as "pass;word" therefore ends the Password entry early and leaves a stray fragment that the provider tries to read as another key. In CheckConfig, every AppSettings lookup is followed by .ToString(), and for the host, port and database also .Trim(). An absent key returns null, so the method throws a NullReferenceException before it reaches the length checks that are meant to raise the 460 and 461 errors.

For the connection string I'll use DbConnectionStringBuilder with a collection initializer. It already knows how to quote values that contain separators, and it is provider-neutral, which suits a method that switches on DatabaseType. Hand-written escaping would be easy to get subtly wrong. SQL Server's Data Source still needs the "host,port" form, so I join those two into a single value before adding it. Port stays an int and goes in as an object. For the settings I'll coalesce each lookup to String.Empty before trimming, so a missing key behaves like an empty one and hits the existing checks unchanged.

A test should build a MySQL connection string with the password "pass;word" and parse it back with MySqlConnectionStringBuilder, checking that Password comes out as exactly that one value. The SQL Server path probably deserves a similar round-trip check. The install page's error handling around the connection, which rethrows when the web.config update fails and closes the connection in a finally, is being tightened at the same time. Whether other callers build connection strings by hand still needs a look.